The level-up spawning script is harder to read than it needs to be, and that makes it risky to change. A local variable in the UI-rebuilding code has the same name as the `UI` field that gets passed to each new pickup, so it is easy to confuse the two. The spawn branch carries a guard that appears to repeat a check already made just before it. There are also a few awkward leftovers, such as `System.Convert` used only to build the level label. Tidy it up without changing how levels, rooms, saved progress or pickups behave.

The script updates the "LeveL N" label with `Convert.ToString(LeveL_int)`, and that is the only reason `using System;` is present. C# string concatenation with an int gives the same text, so I can drop both the `Convert` call and the import. The label should read exactly the same. In the level-up path, a local `Num` is declared as 0 and then immediately reassigned from `PlayerPrefs.GetInt("_Player_Stop_LeveL")`. I'll declare it once at the point of assignment and call it `Saved_Room`, which says what it holds. The comparison `Room_Num > Saved_Room` and the `SetInt`/`Save` that follow stay as they are. The furthest room is still only ever raised, and a missing key still reads as 0.

The most confusing part is the rebuild that destroys `_oldUIGO` and instantiates `Prefab` under `_spawnCenterFor3DUI`. It stores the new object in a local called `UI`. That hides the `UI` field, which the spawn branch assigns onto `Prefab.GetComponent<Trigger_LeveL_UP>().UI`. I'll rename the local to `_newUIGO` so it pairs with `_oldUIGO`. Before I do, I need to check the rest of that method, below the `while (Num != CountPoint)` loop, for any later use of the local `UI`. Every such reference has to move to the new name. If one is left behind, it compiles silently against the field and changes behaviour. While I'm there, `CountPoint` gets its initial value of 1 and is then overwritten by `Main_Points.childCount`, so I'll initialise it directly.

In the spawn branch, the `else` is followed by `if (Random_Number != Last_Spawn_Point)` before the block that sets the pickup's UI and creates it. The branch before it calls `Spawn()` again, which is probably the retry when the random point repeats the last one. If its condition is the equality test, the extra guard in the `else` can never be false and is just noise. I have to confirm that condition before removing the guard. If the first branch tests something else, removing the guard would let a pickup appear on the previous point, and this cleanup must not do that.

None of this should change behaviour. When checking, I'd confirm that the level label text matches for the first room and after each level-up. The saved `_Player_Stop_LeveL` value should only rise. A new pickup should still get the field `UI`, not the rebuilt 3D UI object, and it should still never land on `Last_Spawn_Point` twice in a row.